The local variable names in `Ragdoll.EpicRagdoll` are unclear. `child` holds every rigidbody in the ragdoll, `componentInChildren` is just the first collider found, and `vector` is the velocity change applied to each limb. Because of these names, the method takes effort to read and review even though its logic is short. I want clear, descriptive names for these locals and no change in behaviour: same forces, same branches, and the player hidden only on the non-epic path.

`EpicRagdoll` collects all rigidbodies under `ragdoll` into `child`. On the epic path it takes the first collider found by `GetComponentInChildren` and gathers the rigidbodies beneath it. The push is the falling velocity times -1.5 when `linearVelocity.y` is below zero. Otherwise it is `-moveDirection * 70f + transform.up * 375f`, plus `additionalForce` if one is given. On the non-epic path it uses every ragdoll rigidbody, pushes with `-linearVelocity * 0.25f`, and deactivates the player. Each chosen rigidbody then gets the push as a `VelocityChange` force. None of that is wrong. The names are: `child` sounds like one object but holds an array, `componentInChildren` says nothing about being a collider, and `vector` says nothing about its purpose.

I'm renaming them to `ragdollRigidbodies`, `firstCollider` and `push`. I'm keeping `childRigidbodies`, since it already describes the selected set. All three are locals, and `push` is also captured by the `ForEach` delegate, so I have to rename it there too. Nothing outside the method can see these names, so I expect no other files to need edits, though a quick search for stale references is cheap. I'm leaving the existing comments as they are because they still match the code.

There is no behaviour to test beyond what already exists. Any test should confirm the same outcomes as before: the reversed, scaled velocity when falling, with `additionalForce` ignored; the fixed upward push with `additionalForce` added when not falling; and the quarter-scale reverse push with the player deactivated on the non-epic path.